When a scene is loaded again while a popup such as Settings is still open, the new scene starts with a stale menu entry and hotspot taps stay blocked, so tapping the merge grid does nothing. A freshly started scene should open with no popup and with working hotspots.

MenuController keeps menuStack as a static field, so it outlives the component. A popup that was open when the previous scene went away leaves its entry behind. The next MenuController then believes a menu is open, and the hotspot clicks that the popup disabled are never turned back on. The test helper hides this today: on load it resets menuStack through reflection and calls HotspotClickable.EnableHotspotClicks. Real play gets neither. I will move that cleanup into MenuController's Start, right after singleton is set. If menuStack is not empty, I clear it and re-enable hotspot clicks. Checking the count first means a normal first start does not re-enable clicks for no reason.

Once Start handles this, the reflection hack and the extra EnableHotspotClicks call in TestGame can go. The test should tap SettingsButton, load Mansion again, and then check two things: IsMenuOpen is false, and tapping GarageMergeGrid shows the board.